The demand type class no longer compiles, and that blocks the build along with several sibling entity classes that are failing for similar reasons. The reflection property lookup's declared type does not resolve. The deserialization fallback names a demand type enum member that does not exist. The change-description helper called from the demand type setter is not found. The behaviour should stay as intended: a missing demand type tag still falls back to the on-peak value, and undo descriptions still read "Demand Type" with the old and new display values.

Right now `DEMAND_TYPE_PROP` is declared as `Reflection.PropertyInfo`. Inside this project that partial name probably binds to some other `Reflection` namespace reached through the `Common` imports, not to `System.Reflection`, so the type does not resolve. I'll fully qualify it as `System.Reflection.PropertyInfo`. That is the same fix the sibling classes such as `NaturalGasPrice` and `WaterDemand` need, and it is better than adding an import alias that could shadow names elsewhere. The `GetProperty(DEM_TYPE_TAG, Type.EmptyTypes)` call stays as it is, because it still has to pick the parameterless property and not the undo-pack overload.

`Deserialize` refers to `DemandTypeEnum.Peak`, which is not a member of the enum. The on-peak member is `On_Peak`. The intent in the comment is clear: an absent tag falls back to on-peak rather than the field's `Mid_Peak` default. So I'll switch both the byte default and the display value passed to `ExtractByte` to `On_Peak`, and update the comment to match. I'm keeping the on-peak fallback and not changing it to `Mid_Peak`, because that would quietly change how existing files load. A test should load an archive that lacks the `DemandType` tag and check that the result is `On_Peak`, with the display value logged in `errLog`.

In the setter, the unqualified `BuildChangeDescription` does not bind, probably because nothing imports `Common.Entities.UtilFuncs` as a module here. Qualifying it as `Common.Entities.UtilFuncs.BuildChangeDescription` matches what `WaterDemand` and `NaturalGasPrice` do. A test should set a new demand type through an undo pack and confirm that the description and the undo still work.